The mission timer never counts down and never shows on screen, so a mission can never fail on time. Also, after pressing Next and then restarting, the game replays the mission just finished instead of the one being played. Both should behave correctly.

In Update, the branch for MissionTime > 0 is empty. Nothing decrements MissionTime and TimeTxt is never written, so the else branch that handles a timeout only runs if MissionTime starts at or below zero. The fix is to show the remaining time in TimeTxt, formatted as "00", and then subtract Time.deltaTime every frame. I do the subtraction inside Update rather than in a coroutine because Update already gates on MissionTime. Subtracting deltaTime also keeps the countdown tied to game time, and it still scales with Time.timeScale.

In OnClickNext, PlayerPrefs "SM" is saved before CurrentMission++. That stores the mission just completed. Moving the SetInt after the increment saves the mission now being played, so a restart resumes it. The missing bound check on Missions[CurrentMission] stays as it is. Tests should check that the timer text drops over time and reaches the fail path, and that "SM" equals the new mission index after Next.